The master-type enumeration used by the automatic HR/payroll integration (JPIntegrationMasterType) now uses new member names. Its old members KyuyoTaikei, Bumon, Yakushoku and ShakaiHoken no longer exist, so the data-sync code that builds batch locks and load helpers from the per-master-type ID dictionary no longer compiles. Callers now fill that dictionary with the new members, so this code must recognise them. The wanted result is a file that builds and behaves as before: the same locks, load helpers, acquire flags and sync conditions for the same kinds of master data.

This file turns a dictionary of JPIntegrationMasterType to lists of payroll IDs into lock functions and load helpers. Each helper checks whether a certain key is present. If it is, the helper builds a condition, sometimes restricted to the listed IDs with WhereQueryOperator.In, or widens the set of master types to load. The checks still use KyuyoTaikei, Bumon, Yakushoku and ShakaiHoken. Those members have been renamed in the shared enum, so every reference breaks. The neighbouring DataSync classes are being moved over the same way, for example Kaisha to Comp and StaffBasic to Staff.

The fix is a straight one-to-one rename with no change in logic. KyuyoTaikei becomes PayItemName, Bumon becomes Org, Yakushoku becomes Post, and ShakaiHoken becomes StaffShaho. I could add compatibility aliases or map old values to new ones inside this file. That would spread two vocabularies across the code while the rest of DataSync moves to the new names, so I won't. The Japanese method names (GetLoadHelper_KyuyoTaikei, GetBatchLockFunction_Bumon, and others) and the helper classes stay as they are. Only the enum references change, and renaming the methods is outside this task.

I need to check the mapping at every use, because some keys serve more than one purpose. The old ShakaiHoken key gates both GetLoadHelper_ShakaiHoken and GetLoadHelper_KoyoHoken. It is also a case in the switch that adds ShainAcquireType.ShakaiHoken | KoyoHoken. All three must move to StaffShaho, or social or employment insurance data silently stops loading. The old Bumon key has more roles. It is checked together with NenJuseiShatu to pull in the pay-system master (now PayItemName) in the sync condition and in isNenpouShatu. It is also part of isShainInfo in GetLoadHelper_Bumon, and it gates the department batch lock. Each of these becomes Org.

Similarly, the old Yakushoku key becomes Post in two places: the sync-condition expansion when Shain or ShainShozoku is present, and GetLoadHelper_Yakushoku. The old KyuyoTaikei key becomes PayItemName in GetKyuyoTaikeiAcquireFlags, where it decides the OsoiTaisho flag, and in the ID-restricted lookup. The keys that keep their names stay untouched: NenJuseiShatu, Shain, ShainShozoku and KaifuZandaka.

The file also imports TORMETO.Pay.BusinessInterface.Shain, which it probably no longer needs. A sibling file is dropping the same import. I'll remove it and let the compiler confirm that nothing depended on it. Beyond this file, any other code that still uses the old member names needs the same treatment, and I still need to search the project for leftovers. Persisted data or configuration that stores these enum values by name rather than by number would also need a look, because a rename could change how they read back.

A test should build the dictionary with the new keys and check the behaviour each key drives. With only Org present, the condition should also include PayItemName, and the department load helper should be created. With StaffShaho present, both insurance helpers should exist and the Shain acquire type should include ShakaiHoken and KoyoHoken. With Post and a list of IDs, but no ShainShozoku, the Yakushoku condition should be limited to those IDs. With PayItemName present, the OsoiTaisho flag should be set. An empty dictionary should still return null from each helper.